The packet-sending and receiving code in the ArenaStars networking layer has needless noise. One send path passes a bare literal 1 to enet_packet_create, with only a comment saying it means reliable, while the other send path already uses the named ENet flag. Several calls also carry casts that restate a type the value already has. Please tidy these spots so that the reliability flag is spelled out by name everywhere and the casts go. The bytes sent on the wire, including the nonce layout and the packet flags, must stay exactly the same.

Both send methods build packetData, which holds the header bytes followed by the encrypted output, then hand it to _enet.enet_packet_create. In the first method the flag argument is a literal 1, explained only by the "enet reliable packet 1" comment. The second method picks between ENET_PACKET_FLAG_RELIABLE and ENET_PACKET_FLAG_UNRELIABLE_FRAGMENT from the ENetPacketFlag enum. I'll use (int)ENetPacketFlag.ENET_PACKET_FLAG_RELIABLE in the first method too. That assumes the enum's reliable value is 1, which is ENet's standard value, but I still want to check the binding's definition. The (byte[]) cast on packetData does nothing in either call, so it goes.

The nonce is the delicate part. Each side writes a zero UInt32 and then the sequence number, and the cast to UInt64 decides which BinaryWriter.Write overload runs and so how many bytes go into the nonce. Dropping the cast is safe only if messageSequence and the received sequence are already UInt64. If either is a narrower or signed type, the overload changes and the nonce changes with it. Decryption would then fail on the receive side, whichever side changed. So I need to confirm both declarations, and if either isn't UInt64, change its type rather than keep the cast. The receive path probably reads sequence from the header, so the type it's read as should match as well.

Behaviour shouldn't change at all. A useful test sends one packet down each path and compares the bytes with the current output: the same header, the same nonce bytes for a given sequence, and the same flag on the ENet packet. A round-trip test, encrypting on the send side and decrypting on the receive side across several sequence values, would catch any mismatch in nonce width.